In StIcmsEcfItem, the loop that builds the combo-box items reads from a local named just "list". That name gives no hint of what the collection holds, which makes the routine harder to read. The local should be renamed to describe the ICMS tax situations it loads, with no change in behavior.

The code creates a RalritorEntidades context from Titanium.Login.ConexaoStringRalritor. It loads every fiscal_st_icms_ecf row without tracking into a local called "list". It then iterates that local to build one ItemCaixaCombinacao per row for ListaItens. The name "list" only repeats the type, which is already written right beside it. The reader has to look at the query to learn that these are ICMS situations. I'll rename it to situacoesIcms, which matches the domain and the Portuguese naming used across the file. I'll update the foreach to use the new name.

This is a purely local rename. The query, the AsNoTracking call, the loop body and the population of ListaItens all stay the same. Nothing outside the method refers to the variable, so no other code needs to change. No new test is needed. Any existing check that ListaItens gets one item per fiscal_st_icms_ecf row should still pass unchanged.